The InvalidClause Common code no longer builds against the reorganised shared libraries. The message box it uses for the "already running" notice has moved out of WELRITEC.BaseLibrary into its own library. The evaluation-factors model, PrjEvalFactors, now lives in WELRITEC.EvaluationFactorsModels and not in BaseModel. The Consts class is reached through the WELRITEC.InvalidClause.Common namespace. References here still point at the old locations, so the project fails to compile. The code should use the new homes, and single-instance notices, evaluation-factor loading and saving, and DocProps.xml writing should behave as they do today.

Today this file does three things that touch the shared libraries. At startup it checks a mutex with WaitOne(0, false). If another copy holds it, it shows "招标文件制作工具已经在运行！" through WELRITEC.BaseLibrary.FrmMessage, sleeps 3000 ms and exits. It also loads GlobalControl.Manager.EvaluationFactors from an XML file with root "PrjEvalFactors", or serialises the current instance when the file is missing. Finally, it writes DocProps.xml into Consts.EditPath, filling PrjCode, PackCode, AppVersion, StageType and IsPack from WELRITEC.InvalidClause.Consts.

All three now point at types that have moved. FrmMessage belongs to WELRITEC.FrmMessageBox. PrjEvalFactors is WELRITEC.EvaluationFactorsModels.EvaluationFactors.PrjEvalFactors. GlobalControl's EvaluationFactors property already uses that new type, so the generic arguments here would not even match the property. Consts is reachable as WELRITEC.InvalidClause.Common.Consts. No behaviour is wrong. The problem is only that names no longer resolve.

I'll add a using for WELRITEC.FrmMessageBox and call FrmMessage.Show unqualified. A view file takes the same approach. I'll keep the using for WELRITEC.BaseLibrary, since other members of this file probably still need it. If BaseLibrary still exposes a type named FrmMessage, the unqualified call becomes ambiguous, so that needs a look. For PrjEvalFactors I'll write the fully qualified name inside the generic calls and not add a using alias. The file already spells types out in full, and the InteropServices copy of this logic does the same, so the two stay easy to compare. For Consts I'll write the full WELRITEC.InvalidClause.Common.Consts path. This file is already inside that namespace, so plain Consts would probably resolve too. The explicit form matches the sibling file and shows plainly which Consts class is meant.

The XML root name "PrjEvalFactors" passed to DeserializerFromFile stays the same. Existing evaluation-factor files will only load if the moved class serialises to the same element names and namespace. I should confirm it keeps the same XmlRoot and property names, or old project files will silently deserialise as empty. DocProps is still WELRITEC.BaseModel.DocProps, so that part is unchanged apart from where Consts comes from. Elsewhere, views that used FrmMessageType.YesOrNo must switch to YesNo, GlobalControl needs the new PrjEvalFactors type, and the InteropServices twin needs the same edits. Other files still need a check for leftover BaseModel.EvaluationFactors or BaseLibrary.FrmMessage references.

Beyond a clean build, a test should round-trip a previously saved PrjEvalFactors XML file through the new type and check the values survive. It should also cover the missing-file case, where a default instance gets written. A DocProps.xml test should check that the five Consts-derived fields come out as before. The single-instance notice is hard to automate, but a manual second launch should still show the message and exit after the delay.